The Ratio Analysis report opens with an empty grid: no working capital, no nett profit, no ratios. It should list the principal group figures and the principal ratios worked out from the accounts, and it should follow the period chosen in Customize, so users can check liquidity and profitability.

At present `ShowGrid`, `MakeColumns` and `FillGroups` in `frmRatioAnalysis` have empty bodies, so the form shows nothing. I plan to have `ShowGrid` load the group detail and build three columns: Particulars, Value and Explanation. It then fills a "Principal Groups" block and, after it, a "Principal Ratios" block. Each ratio goes through `IsNotZero`, which probably guards against a zero denominator. The customize dialog also needs to copy `ShowExplanation` and `ShowVertical` into `DisplayOptions`, because the Explanation column's visibility depends on that setting.

The test should pin down the actual figures rather than only check that the grid has rows. With current assets of 56000 and current liabilities of -4000 (Mehta paid in advance), working capital comes to 60000. The current ratio comes out negative, at -14.00 :1, and the test should fix that sign rather than hide it. Sales of 20000 less rent of 3000 gives a nett profit of 17000, which is 85.00 %. Switching the period to December 2025 through Customize should give working capital of 50000 and nett profit of 0. That checks that the report recomputes for the new period instead of keeping the figures it first showed.